Validation issues from these validators carry two texts: a localized `Message` and an `InvariantMessage`. The invariant text is meant for logs and support, and it should read the same no matter who ran the validation. Today, when a user runs with a non-invariant UI culture, `InvariantMessage` often comes back translated as well. This makes logs inconsistent and hard to search. `InvariantMessage` should always hold the neutral-resource text for every "please provide …" issue, whatever the thread's UI culture or the culture set on the resource class.

Each factory method in this file builds an issue whose `Message` comes from the strongly typed `ValidationIssue` resource property. When `ValidationIssue.Culture.IsInvariantUICulture()` is false, the method also fills `InvariantMessage` with `ValidationIssue.ResourceManager.GetString(nameof(...))`. The existing comment explains the intent. It goes through the `ResourceManager` by key rather than through the culture-bound property, and `nameof` keeps the key tied to the property.

Going through the `ResourceManager` does not make the lookup culture-free. The single-argument `GetString(string)` resolves against the current thread's UI culture. So if the process or request runs under a culture that has a satellite assembly, `InvariantMessage` gets the translated string. That is exactly what the field exists to avoid. The guard also checks `ValidationIssue.Culture`, not the thread culture, so the two can disagree in either direction. In the worst case both texts end up in the same localized language.

The direct fix is to pass `CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. This sends the lookup to the neutral resources. I also need a `System.Globalization` using at the top. I considered two alternatives. One is to swap `CurrentUICulture` around the call, but that is thread-global state and fragile. The other is to pass `ValidationIssue.Culture`, but that would just repeat the localized `Message`. I also considered a shared helper that wraps the lookup. The explicit argument is smaller, keeps each method readable on its own, and follows the pattern the comments already describe. The change is mechanical, so I will go through every method in the file, including the one that formats a message. `PleaseProvideEndDate` feeds the result into `string.Format` with `arg0`, and it needs the same culture argument.

Edge cases. An invariant lookup goes straight to the root resource set. If a key existed only in a satellite and not in the neutral resx, `GetString` would now return null. For most methods that just leaves `InvariantMessage` null. In the end-date method, the comment already warns that `string.Format` would throw `ArgumentNullException`. The keys come from `nameof` on generated properties, so they should exist in the neutral file, but that is worth confirming. The `NeutralResourcesLanguage` attribute should also get a look. If the assembly declares its neutral resources as living in a satellite, the invariant lookup might not resolve where I expect. Separately, `string.Format` without a provider still formats `arg0` with the current culture. That deserves its own look, because a date argument could still render in a localized form inside the invariant text.

Nothing outside this file should need to change for the lookup itself. Other validator files that follow the same pattern probably have the same defect, and I should search for other single-argument `ResourceManager.GetString` calls that feed `InvariantMessage`.

A test should set `CultureInfo.CurrentUICulture` and `ValidationIssue.Culture` to a culture the project has translations for. It should call a few of these factories and assert two things: `InvariantMessage` equals the neutral-resource text, and `Message` is the localized text. A second case should keep the thread UI culture non-invariant while `ValidationIssue.Culture` is also non-invariant but different. This pins down that `InvariantMessage` depends on neither. The end-date factory deserves its own assertion with a concrete `arg0`, so the formatted path is covered too. Culture settings should be restored after each test so other tests are not affected.